The remoting wrappers' setters, such as Fpi and Value here, accept only their own concrete wrapper class. Passing any other implementation of the interface throws InvalidCastException. Setters should accept any wrapper that exposes its underlying implementation, so that different wrapper types can be used interchangeably.

Right now each setter unwraps the incoming value by casting to one concrete class, for example RFPInterface for Fpi and RFPValue for Value, and then reads .Implementation. The comments even say it: only an RFPInterface is accepted, or the cast throws. So an IFPValue from another wrapper class that also carries an Implementation fails, even though all the setter needs is that underlying object. The same pattern shows up in the FPValue, FPInterface and hashtable wrappers, and probably in every generated setter.

I'll cast to IImplementable instead. That is the shared contract for getting at Implementation, and it keeps the null short-circuit exactly as it is. The comments that describe the old restriction should be reworded. I also need to check that every R* wrapper implements IImplementable, because a value that doesn't will still throw InvalidCastException. A test should set a property using a different IImplementable wrapper, check that the impl receives the right object, and check that null still clears the property.